On Mono, the column order saved in the report preview's column settings is not applied correctly. For example, moving the last column up one place does not put it before its neighbour in the report grid. The grid should show the columns in the saved order on Mono, as it already does on .NET.

The current code loops over orderedColumns and sets each column's DisplayIndex to its rank i. On .NET the DataGridView shifts the other columns around each assignment, so the final order matches. Mono behaves differently. After each change it re-sorts the columns by DisplayIndex alone, and on a tie the column added first stays in front. Assigning ranks one by one can therefore leave a moved column behind an earlier-added column that holds the same index.

I would rather not reimplement the .NET shifting rules. On Mono only, detected through Type.GetType("Mono.Runtime"), I send each ordered column in turn past the end by setting DisplayIndex to Columns.Count. After that, the columns the layout does not name are the lowest-ranked ones, so I move them past the end too. This keeps .NET untouched. A test should open FColumnProperties from the preview, move «price» up, and check that the grid order becomes id, price, displayname.